The size and rectangle helpers on the shared geometry types have opaque names that say nothing about what they do. Call sites read like noise: rounding a size up, taking a component-wise maximum, clamping to a range, reading the area, or turning a size into a rectangle all look alike. This makes the bitmap-backed render cache, image resizing and painting code hard to review and easy to misuse. I want these helpers to have descriptive names that state their meaning, with every caller updated and no change in behaviour anywhere.

Here the render cache works out its bitmap size from Host.Rect. It rounds the rect's size up with GMcI. It skips reallocation when the size, parent context and live bitmap all match, or when the measure from rMci is not positive. When it skips, it floors BitmapSize at zero with GMcg. CreateBitmap allocates 10% headroom, rounds that up, and clamps it with nMcc to the device's MaximumBitmapSize. Painting hands the painter BitmapSize turned into a rectangle with qMNz. The comments beside these calls already say "non-positive measure" and "clamped to the device's maximum". That tells me the names carry no meaning, so every reader has to look up each helper.

I will give the geometry helpers names that match their meaning: Ceiling, Max, Area, Clamp and ToRect. In other files the same family also needs ToPoint, Round and IsEmpty. I am renaming rather than adding wrapper aliases because aliases would leave two names for one operation, and the old opaque name would keep spreading. Renaming means every caller across the project must move together. That covers the painting helpers in eAZd, the column image sizing, the JPEG target sizing in NqIa, the resizers in SqLT, and the text block code in nceo. In eAZd I will also fix nearby ShapePath factories such as CreateRoundedRectangle and CreateTriangle, and in NqIa the info accessors Content and StartupLocation. I will search the whole solution, not only this file, for any leftover uses of the old names.

Behaviour has to stay exactly the same. The else branch rounds newSize up a second time even though it was already rounded. Ceiling is idempotent, so that is harmless, and I will keep it as is instead of reworking logic inside a rename. The skip check compares Area against zero, so a size with zero width or height still counts as non-positive, just as before. Clamp keeps its lower bound of SizeD.Zero and its upper bound of MaximumBitmapSize in both dimensions.

Since nothing should change, tests should pin the existing results, not the names. A 200x100 host should allocate a 220x110 bitmap. A size over the device maximum should be clamped. A zero-area host should leave the bitmap unallocated. Growing from 100x50 to 120x50 should mark only the 20-wide strip at x=100 as dirty. Fractional sizes should round up. A successful build of the whole solution is the main check that no caller was missed.